The installer tests each build their own temp directory, agent vault, and throwaway test CA, and each write their own call for checking which certificate a loopback port serves. This boilerplate is copied from suite to suite. The tests should share one helper for reading the served certificate's SHA-256 on a loopback port, so every suite checks it the same way.

Right now PanOsTests and ProxmoxTests each wrap ServedCertificateProbe.GetServedThumbprintAsync("127.0.0.1", port, default) in a private ServedAsync. They also each create and dispose a temp directory, an ECDsa key and a self-signed CA. The CA setup is moving into AgentUnderTest through an InTempDirectory factory and a parameterless IssueAsync. That leaves the served-thumbprint check as the one piece still duplicated. LoopbackPort already holds loopback-port helpers for these tests, so I'm putting a static ServedAsync(port, serverName = "127.0.0.1") there.

The helper calls ServedCertificateProbe.ObserveAsync with the server name, the port, a "127.0.0.1" connect address, a 10-second timeout and InicioDeTls.Implicito, and returns Sha256Thumbprint. Taking serverName as a parameter lets a caller ask for a different SNI name while still connecting to loopback. I still need to check whether ObserveAsync gives the same result on these ports as the old GetServedThumbprintAsync did. Afterwards, the PanOs and Proxmox tests should still assert that the port serves exactly the deployed thumbprint.